In UIShopItem, several methods use a single-letter variable called `l` for UILabel references. This applies to the wallet label parameter of the item setup method and of SetWalletLabel, and to the local label inside SetItemName and SetDescription. The name `l` is easy to confuse with the digit 1 or a capital I in many fonts, and it says nothing about which label it holds. I want these renamed to descriptive names so the shop item code is easier to read and review. Runtime behaviour must not change.

Right now the setup method takes its final UILabel argument as `l` and passes it to SetWalletLabel. SetWalletLabel also names its parameter `l` and assigns it to the WalletLabel field. SetItemName and SetDescription each fetch a UILabel from ItemLabel or DescriptionLabel into a local `l`. They then set its text, copy this gameObject's layer onto it and call MarkAsChanged. The logic is fine. The only problem is that `l` is hard to read and tells the reader nothing. In the setup method especially, the parameter meaning "wallet label" is hidden behind one letter.

I'll name the parameters `walletLabel`, which matches the WalletLabel field and the SetWalletLabel method, so the purpose is clear where callers look. In SetItemName and SetDescription the local is just the label being updated, so `label` is enough. There's no reason to pull those two into a shared helper. That would go beyond a naming cleanup.

C# call sites pass arguments by position, so renaming parameters probably needs no caller changes. Named arguments like `l:` would break, though, so I should search the project for any. The SetItemName body mixes tab and space indentation; I'll leave the whitespace alone to keep the change small. No new test is needed. Existing shop behaviour should be the same: the name and description text, the label layers, the wallet label passed to the purchase button, and the availability check.